Combo boxes bound to data misbehave when the bound value is empty or matches no entry. Under Mono a combo keeps showing its previous selection, and a combo with nothing selected does not reliably store an empty value. An empty or unmatched value should show as no selection, and clearing a combo should save an empty string.

Right now the helper in Util removes any earlier binding on the property, because Windows Forms rejects two bindings on one property. It then calls the plain three-argument DataBindings.Add. That leaves null handling at the defaults. A null or empty source value is not mapped to anything, and a combo with no selection does not write a clear empty string back to the source. Under Mono there is a second problem: when a combo is given a value that matches none of its entries, it keeps its old selection, so a stale choice stays on screen.

I want to keep the single generic binding path and not special-case each form. Before binding, I set SelectedIndex to -1 on any ComboBox so it starts with nothing selected. I then use the overload that takes formatting disabled, OnValidation updates and a NullValue of "". I keep the returned Binding and set DataSourceNullValue to "" so both directions treat empty as "". I still need to check that b is declared and reused properly with the earlier loop over existing bindings. Tests should cover three things: an unmatched value shows no selection, an empty value shows no selection, and clearing a combo stores "" rather than DBNull.